When a player's progress is pulled back from the server, their level comes back one lower than the level they actually reached. Restoring from the remote record should give the same level the player had locally. It should also be possible to call the bool-returning form of ConditionEvent without passing a meaningless int.

The code that fetches the remote record parses the reply and sets remoteRecoder.Level straight from node["response"][AY_Facebook.me.fbId][RecordKey.Level].AsInt. PostRecoderToRemote probably writes Level - 1, which is what friends see on the leaderboard: the online test expects a local level of 4 to show as "Me:3". So every fetch lowers the level by one. I keep the stored value as it is so leaderboard rows stay consistent, and add 1 on read, with a comment pointing at the writer. A player with no stored value reads AsInt as 0 and comes back as level 1, which still needs a check against the starting level. A test should post a record, fetch it, and expect the same level back.

The int argument of ConditionEvent only selects the overload. I give it a default of 0 so callers can omit it. I still need to check that this does not make existing calls with lambdas ambiguous against the other ConditionEvent overload.